On the trans bon expenses page, clicking edit on a line of a stored bon loads that line for editing right away, even when invoices are already linked to it. Delete already refuses such lines. Edit should refuse them the same way and show the "can't edit bon with invoices" message, so that invoiced data stays consistent.

Today the edit button handler returns if _EnableBtnFields is false, reads the selected index into _RowIndex1 and calls Edite() directly. There is no confirmation and no check for linked invoices, and the comment in the handler says as much. The delete path already checks. So the fix is to ask the service for the count of invoices before loading the row. I call GetCountOfInvForBondAsync with the row's Trns_Bon_Exp_D_Id, and GetCountOfInvForBond_Completed loads the row only when the count is zero. I could have put a synchronous guard in front of Edite(), but the service is asynchronous, so the loading has to move into the completion handler. That handler still needs a look: it should show CantEditBonWithInv when the count is nonzero, and it must clear the busy indicator either way.

Edge cases: when nothing is selected the index is -1 and indexing the collection would throw, so I return early. While the call is in flight I show MybusyIndicator with the LoadingInProcess text. A test should open a stored bon that has invoices, press edit on its first line and check two things: exactly one CantEditBonWithInv message box appears, and sp1txtTrnsBonExpDBonNum stays empty.